Several things in the GUI go wrong in ordinary use. Disconnect, and closing the window, release whatever port the combo box shows now, not the port the device is bound to. Typing non-numeric text such as "1x" into a float box and pressing Enter throws instead of doing nothing. A parameter file saved by a real word processor fails partway through the download, leaving some values written and some not. After one preset, the 42021 write box still shows 10 while the controller holds 160. I want all four fixed and covered by the GUI tests.

The disconnect path calls mmg.DisConnect(comports.Text) in two places: the disconnect handler and the close-window path. If the user picks another port after connecting, that other name is what gets closed, and the bound port stays open. The device already knows its port, so both calls should pass device1.ComPortName. In the test I'll register a second fake port with a Drive for "/dev/ttyUSB8", select it in the comports combo after Connect, and keep the existing asserts that the original port closes. Without the fix, that test should fail.

The float handlers for 43004, 43008, 43010, 43100, 43102, 43104 and 43110 call Convert.ToSingle after only a blank check, so text that won't parse throws inside a KeyDown handler. I'll fold float.TryParse into the existing early return and reuse its out value for the bit conversion. This keeps one guard and one exit point, and I'd rather do that than wrap each handler in a try/catch. Each handler still passes the raw text to HMI.WriteFloat, so TryParse uses the current culture, as Convert.ToSingle did. The test enters "1x" into TB_write43004 after the good entries. The expected Sent() list keeps exactly its two writes, which shows that nothing was sent and nothing threw.

The download loop reads item.FirstChild.InnerText and runs Convert.ToInt32 on the text before the colon. A document saved by a word processor breaks this in three ways. A paragraph can start with ParagraphProperties, whose text is empty. There are blank paragraphs. The body ends with SectionProperties. The first unparseable entry throws, and every value before it is already in the controller. Reading the whole paragraph's InnerText and skipping any entry whose address fails int.TryParse handles all three cases. The test document will contain each of these shapes, and all three real entries should still be written.

In the preset that writes 42021 twice, the second write sends 160, but only TB_42021 is set to it, so TB_write42021 keeps showing 10. Setting TB_write42021 to "160" as well makes both boxes match what the device keeps. The test renames to cover presets in general. It marks the Sent() position, clicks 設定15565版本ToolStripMenuItem1, and then asserts two things: the last 42021 write is 160, and the write box reads "160".